The yeti misbehaves in three ways. A creature that stops, or whose player is out of chase range, keeps sliding with its last movement instead of standing still. Every poison fume permanently turns its pelvis another 90 degrees. The growl can also play as two overlapping loops. The yeti should stand in place apart from falling to the ground, only the fume should be turned, and there should be a single growl loop.

In the movement branch of Update, StopRunning and StopFunctioning do not touch moveDirection. After that, moveDirection = CheckGround() runs on every branch, so a stopped or out-of-range creature reuses whatever direction it had before. I will zero moveDirection in both branches right before that call, so only the pull to the ground remains. Clearing it inside StopRunning or StopFunctioning would also work, but those may be called from elsewhere, and I only want this to apply on the paths where the creature should stand still. The fume bug is simpler: the spawn passes yetiPelvis.transform.rotation *= Quaternion.Euler(0, 90, 0). That compound assignment writes the rotated value back to the pelvis, so each fume adds another 90 degrees. A plain multiplication gives the fume the same rotation and leaves the pelvis alone. For the growl, Awake starts PlayYetiSoundRandomly but does not set isPlayingYetiSound. Update probably starts its own loop while that flag is false, so I set the flag to true in Awake before starting the coroutine.

The test should move the yeti far outside chase range, with chanceToAttackPlayer set to 0, wait a moment, and then check that it barely moves over a further second. A check that the pelvis rotation is unchanged after a poison fume would also be worth adding.